The tester task-id messages, GameTestTaskIdRequest and GameTestTaskIdResponse, still take their message ids from the old MsgDef.MsgId definitions, while the other GameMessage types are moving to one shared code table. Switch them to the new table so that all messages get their ids from a single source.

Right now GameTestTaskIdRequest and GameTestTaskIdResponse pass MsgDef.MsgId.GameTestTaskIdRequest and MsgDef.MsgId.GameTestTaskIdResponse to their Message attributes. The other message classes in the GameMessage namespace, such as the pray, pay, mall and prize wheel ones, are being moved onto MessageCode. If these two are left behind, the project keeps two id sources. They can drift apart, and any removal of MsgDef would break these classes. The fix is to point both attributes at the MessageCode entries with the same names. The MessagePackObject attribute and the class bodies stay as they are.

Some entries were renamed in the move. The test messages now use GameCenter_TestRequest and GameCenter_TestResponse. So I have to confirm that MessageCode really has GameTestTaskIdRequest and GameTestTaskIdResponse under those exact names. I also need to check that their numeric values match the old MsgDef ones, so the client and the server still agree on the wire. A test should check that the ids resolved for both types have not changed and that each type still dispatches to the right handler.